In the armada management window, labeling a destination item crashes when the selected armada sits in a fleet node but is not docked anywhere. In that case the label should compare ownership against the armada's own parent node, so the window keeps working for undocked armadas.

Right now, when the selected armada's parent node is a fleet node, the label code asks `GetNodeIsDockedAt(false, false)` for the docking node. It then reads `node.Owner.Type` with no null check. The existing comment admits this only works if the armada is docked whenever a non-null destination item is labeled. That assumption fails for an armada drifting in a fleet node, where the lookup probably returns null and the owner comparison throws.

The fix is to fall back to `SelectedArmada.ParentNode` when the docking lookup yields null. That is the same node the non-fleet branch already uses, so the comparison has a sensible owner either way. I could wrap the whole label in a guard, but then the label would be skipped entirely. The fallback still produces a label. I also need to rewrite the outdated comment.

A test should label an item for an undocked armada in a fleet node. It should check that nothing throws and that the label reflects the parent node owner's type.